Character and scene scripts look up the scene's rim lighting under many different names. They also expect a way to reach the scene state object that is running now, but neither exists today, so those lookups cannot resolve. The outcome wanted: every one of those names gives the same shared default rim color, the per-scene rim color can be read and set under its other name, and the active scene state can be reached from anywhere.

Today SceneState stores per-scene settings as instance fields, rimColor and ambientLight among them, plus one static DEFAULT_RIM_COLOR. Start is empty, so nothing records which SceneState is live. Callers elsewhere probably refer to the default rim color under names like ColRim, COLOR_RIMLIGHT, bossRimColor and one whose name is unclear, and to the instance color as m_adjutantRimColor. Adding the values again as separate copies would let them drift apart. Read-only static properties that forward to DEFAULT_RIM_COLOR keep one source of truth. m_adjutantRimColor forwards both get and set to rimColor. Other files take the same alias approach for reward amounts and package fields.

For the running-scene lookup, I set a static Instance in Start. Edge cases: Instance is null until Start runs, and it keeps pointing at an old SceneState after that object is destroyed, unless something clears it. Callers reached from Awake or early on need a check for that. If two SceneStates exist, the last one to start wins. A test should pin down three things: every alias returns DEFAULT_RIM_COLOR after it changes, writing m_adjutantRimColor shows up in rimColor, and Instance refers to the component once Start has run.